Code reads rows from GameDB in several different ways. Some callers use TryGetData, others GetItems, GetItem, GetItemInfoById or GetItemInfo, and text is fetched with both GetString and GetText. This makes the code harder to read and search, and harder to change safely. Every caller should go through one consistent lookup name for data and one for text, and behaviour should stay the same.

In this weapon-production controller, three spots load a GameDB.Items record with TryGetData and an out parameter: the selected-weapon-slot check, the loop over item.part_id, and the part-detail popup, which keeps the bool result in found. Other UI code does the same lookup under other names. WPWeaponSlot uses GetItems, the WP part classes use GetItem, PlasmaSmeltUIControl uses GetItemInfoById, and PlasmaProduceUIScrollItem uses GetItemInfo with an extra true argument. SceneResources uses TryGetData for SCharacterResourceData, so the shared name has to cover more than one record type. I'm settling on GetData as the single name for typed lookups and GetText for strings. These are renames at the call sites only. I keep the bool-and-out pattern because every caller branches on the result, or at least stores it.

The GameDB side needs a look. GetData must resolve for Items, for SCharacterResourceData with a string-like key, and for the three-argument form, and the old names must go so nobody drifts back. TryGetPropertyData stays as it is for now. Tests should pin down that found and not-found results match the old lookups, especially where WPPartLine passes itemInfo on without checking the result.